Before any collision happens, the "Survival:" percentage on screen shows NaN, because zero collisions divided by zero kills is undefined. It should read 100 until the first collision. The later behaviour, including 100 when there are collisions but no kills, should stay as it is.

The score is computed as 100 − 100/(collisions/kills), using float division. Once collisions are nonzero and kills are zero, the inner quotient is infinity, 100/infinity is zero, and the score shows 100. At the start of a run, though, both counts are zero. 0/0 is NaN, and the NaN carries through to the string shown next to "Survival:". The comment above the calculation already admits this case, so the gap is known and just has no handling.

I'll put a guard for collisions == 0 that returns 100 and leave the existing expression alone otherwise. I could rewrite it as 100 − 100·kills/collisions, but that changes the floating-point path for the no-kills case and is a bigger edit than the bug calls for. The comment needs updating to say that before any collision the display shows 100. A test should check three cases: zero/zero gives 100, collisions with no kills gives 100, and 10 collisions with 2 kills gives 80.